The model's entity table is reached through a member called `ahd`, which says nothing about what it holds. Every IFC class that resolves an entity id (profiles, representation items, point lists, placements) reads that opaque name. Rename the member to something descriptive so the lookup code reads plainly, keeping its behaviour exactly the same.

Across the IFC classes, ids are resolved by indexing `ModelContext.ahd` (or `anr.ahd` in one class) and casting with `as` to the expected type, such as IfcProfileDef or IfcRepresentationItem. In this file the first profile id picks the identifier when its kind is CURVE, and the item replacement destructs the first item and then moves the new item into the old item's slot. The name `ahd` tells the reader nothing. Renaming it to `Entities` says what the table is, and the comments already call it the model's entity table.

I keep this a pure rename on the model class and update every use site. I deliberately leave the missing null checks after the `as` casts alone, and I keep the slot-swap order as it is: clear `gri.ann`, take `ri.ann`, then store `gri` there. Otherwise the change mixes renaming with behaviour changes. Remaining references to `ahd` across the project still need a search, including any reflection or serialization that uses the name as a string. The build is the main check. Existing tests for profile identifiers and item replacement should pass unchanged.